The SCPI command handlers for storing the VVM table to memory no longer match the parser's renamed status and data-type names, so this code needs updating to build and to report results the same way as the other commands. The command should still accept only "0" as its numeric parameter, flag anything else as a command error, and start from the parser's "no problem yet" status. The file also carries a number of `using` directives it no longer needs, which should go.

`MMEMoryVVMSTOReTABLe` seeds its local status with `cParser.eStatus.cIncomplete`. It keys its parameter handlers on `cProgramData.eType.cDecimalNumeric` and `cProgramData.eType.cString`. When the decimal argument's `DataString` is anything other than "0", it sets status to `cParser.eStatus.cError`. The parser's enums now use different names. Other command files are moving from `OK` to `None` for status, from `DECIMAL` to `DecimalNumeric`, and from `DATASTRING` to `String` for data types. So the `c`-prefixed members this file uses need to move to the same names.

I'll map `cDecimalNumeric` to `DecimalNumeric`, `cString` to `String`, and `cError` to `CommandError`. For the starting status I'll use `None`, since the sibling handlers in the other files start from `None` and compare against it to mean "no error so far". Choosing `None` means I'm not keeping a separate "incomplete" starting state in this one command. That keeps it consistent with the rest of the command set, but `Run` and the string handler should be checked to confirm nothing downstream still relies on an incomplete value. The block of `using` directives also includes namespaces this file no longer references, such as `ZENDARO.Core.Interfaces.Program`, `ZENDARO.Vna.Common`, `ComplexMath`, and the RFCalibration Data namespace. I'll drop them. Some of these may be the ones tied to the old parser names.

The rename has to happen in every command file together, because a partial change won't compile. Several of those files are part of the same sweep. A test should send the command with a numeric argument of "0" plus a string argument and expect a status of `None`. It should then send a non-zero numeric argument and expect `CommandError`. That shows the gate on "0" still holds.